On level 22 the hero does not take the per-second contact damage from nearby attackers that levels 15 to 21 get, so that level plays differently from its neighbours. Separately, the check on 17 and 20 killed enemies runs on every level, though it only belongs on level 17. Both should apply only where intended.

The contact-damage branch tests Application.loadedLevel against an explicit list from 15 through 21. The last entry repeats 21 where 22 was clearly meant, so level 22 never enters the branch and its attackers never scale the hero's health per second of contact. I will correct that entry to 22 rather than rewrite the condition as a 15-to-22 range. A range would read more cleanly, but it would quietly pull in any level added later, while the explicit list keeps the current style and leaves levels outside 15 to 22 untouched. A test should pin this down by running the stopping-distance damage case on level 22 and expecting the same 1.5 per second as level 15.

The kill-count block, which checks KilledEnemyCount against 17 and then 20 and acts on notes, currently sits with no level guard. Any level where the hero kills that many enemies would fire it. I will wrap it in a level 17 check and mark it with a comment, the way the other per-level blocks probably read. I should still check that no other level relies on this block firing.